The device-token test in Game.Tests is brittle. It asserts that the local server received no requests at all before a user id exists, then exactly one after. Any other traffic the engine sends in that window breaks it. The test should check only the token-send behaviour: nothing is sent without a user id, and the token goes out once one is set.

The test currently asserts `Assert.Empty(server.Requests)` after the token arrives with no user id. Then it waits for `server.Requests.Count == 1` and peeks the first form, expecting it to be a `PBTokenSend`. So it really asserts that the token send is the only request the server ever sees. If the engine sends anything else during those `EngineHost.Run` ticks (probably some login or other startup command), the count check fails or the peeked form is the wrong command. That failure has nothing to do with notification handling.

I'll keep the intent and narrow the checks to the token command number. I'll take `new PBTokenSend().CmdNo` once and assert it is absent from `TestTree.Commands(server)` before setting the user id. Then I'll wait until it appears and pick the form with `Single`, matched via `LocalGameServer.CommandOf`. `Single` still fails if the token is sent twice, so duplicate sends are still caught. The payload check on `send2` decoding to "device-token-1" stays as it is.